During booking, the app currently swaps the whole root to the skin-test questions page or the team-member selection page as a bare page. Those screens then have no navigation stack, so pages they push or pop cannot work. They should sit inside navigation like the rest of the booking flow, so the flow can carry on and be tested end to end.

Today two paths set Application.Current.MainPage straight to a page. The first is when a service has questions, where RENSANORQuestionsPage is created and its QuestionServiceEvent is hooked. The second is the upgrade path, where RENSANORSelectTeamMemberPage is built. A raw ContentPage as MainPage has no Navigation stack to push onto, so any PushAsync from those pages, or later steps that expect a NavigationPage root, probably fails or does nothing. The fix is to wrap each page in a new NavigationPage when assigning the root. I am not switching to Navigation.PushAsync from the current page, because these branches deliberately replace the root and the rest of the flow may expect that.

Wrapping may add a navigation bar to these pages. The code they navigate to after this still needs a look to confirm it works with the new stack. A test should pin down both cases. After a service with a yes-answered skin-test question, the current page is RENSANORQuestionsPage, and submitting shows the marked-question error alert and lands on RENSANORSelectSalonPage. The team-member path should likewise reach the select page in a navigable state.